When rodaj work is forwarded to the temper queue, the glass side is not respected the way it already is for screen printing. A work order that already has a temper queue row for one side, such as "Küçük Cam (İç)", wrongly affects that row when a different side, such as "Büyük Cam (Dış)", is sent on. Each side of a work order should get its own temper queue row, matching the screen-print queue. Quantities should only merge when the side matches. Without this, the temper operators see wrong per-side counts.

The existing test covers the screen-print half of this rule. A LAMİNE CAM work order, IE-S, has Serigrafi set to "Var" and a rodaj row for "Küçük Cam (İç)". Its Serigrafi_Yapilacaklar already holds one "Küçük Cam (İç)" row and one "Temper Camı" row. Sending 4 from rodaj raises only the matching side to 7 and leaves "Temper Camı" at 3. So the forwarding to Serigrafi_Yapilacaklar already matches on CamTarafi. The path that forwards into Temper_Yapilacaklar probably does not. It most likely looks up an existing row by IsEmri and UrunKodu alone, and adds to whatever row it finds no matter which side it belongs to. I still need to check the rodaj form's temper insert/update query to confirm this.

The fix I want is to make the temper forwarding use the same matching as the screen-print forwarding. That means including CamTarafi in the lookup for an existing row, and writing CamTarafi on the new row when none matches. I prefer copying the serigrafi logic over something new, such as always inserting a fresh temper row. Always inserting would break the merge behaviour the queues rely on when the same side is sent twice. It would also make the two queues behave differently for no reason. If the serigrafi and temper branches share a helper, the side condition belongs there. If they are separate, both need the same WHERE clause.

For the test, I am widening the existing case rather than adding a new one, because one rodaj submission can feed both queues. I am adding a second work order, IE-T. It is "Temperli Cam", has no Serigrafi, and its rodaj row is for "Büyük Cam (Dış)". It also has a pre-existing temper row for "Küçük Cam (İç)" with Adet 3. I select both rodaj rows in dataGridView5 (indices 3 and 4), fill 4, and press EkleButon once. The Ui.Select helper probably has to accept more than one index for this. I need to check that it does, and extend it if not, so the grid ends up with two selected rows.

The assertions should pin down several things. There should be two "Veri Tabloya Eklendi." messages, one per forwarded row. The serigrafi result should be unchanged from before. Temper_Yapilacaklar, ordered by ID, should read "Küçük Cam (İç)|3" followed by "Büyük Cam (Dış)|4". That shows the old row for the other side is left alone and a new row is created for the incoming side. The current code probably would have turned the first row into 7 and produced no second row, which is exactly the failure the test guards against.

An edge case is the same side arriving a second time. That should still add to the existing row, as serigrafi does. The current test exercises that merge only for serigrafi. If I want it pinned for temper, a later case with a matching side is worth adding. I also need to make sure nothing that reads Temper_Yapilacaklar later assumes one row per work order, such as a temper screen summing or picking the first row. More than one row per IsEmri becomes normal after this change, so those readers still need a look.